Drawing on the freehand canvas and regenerating the grid preview keep allocating GDI+ objects that are never released. These are the graphics contexts, pens, fonts and intermediate bitmaps. During long drawing sessions or repeated preview updates, memory and GDI handle use keep growing. The app should release these resources promptly so it stays stable over extended use.

In the mouse-move drawing path, every event creates a new Graphics from this.bmp with Graphics.FromImage. It also has a myPen configured with LineJoin.Round, and it draws one segment. Neither the Graphics nor the pen is disposed. Both hold GDI handles, so a drag that fires many events leaks them quickly. The fix is to dispose g and myPen right after DrawLine. I think myPen is recreated each time in that block, and only the LineJoin assignment is in view, so I need to confirm the pen isn't reused elsewhere before disposing it.

In the preview routine, g2 is already disposed. The Font created for DrawString is not, so I dispose it after drawing. this.bmp3 is replaced by a new Bitmap on every call, and the old one is abandoned. I dispose it first, but that assumes bmp3 is always non-null on entry, and I still need to check its initialization. bmp2 is copied into bmp3, and Pict2.Image then points at bmp3, so bmp2 can be disposed at the end. Disposing bmp3 there does not pull the image out from under Pict2, since Pict2.Image already points at bmp2 by then. A test should run many draw strokes and preview refreshes and check that the GDI object count stays flat.